Several SoldaTo components carry small redundancies. One is a DataTree that is created empty and then immediately overwritten. Others are throwaway temporaries that hold a zero or a count for a single use, and some locals are never read. The cleanup should leave behavior exactly the same while making the code easier to read and quieter under analyzer warnings.

In this component, curvesByHeightTransit is declared as a new DataTree<Curve> and then reassigned on the next statement from simpleMath.GroupCurvesByHeight(curves, basePt, layerHeight, seamPt). The first allocation is dead. I'll declare it with var directly at the call. The comment explaining that each branch is a height level and becomes the GH_Path of the target points stays just above it. Later, the loop over pts_count puts a local double val = 0 into valuesC1 and valuesA. I'll add the literal 0 instead. Since those lists probably hold doubles, the int literal converts implicitly, so each entry is still 0.0 per point.

The same pattern appears in sibling components (sortedCurve, the c1/a and C1/A zero fills, the addCount/add2count temporaries) and in unused pointCount locals in the helper class. I'll clean all of these together for consistency. Nothing observable should change: list lengths, values and curve grouping stay the same. A quick regression check is that the output lists still come out with one zero per target point.